The survey model reads two tables from the in-memory cache: the theme's question list that fills AnketSiralar, and the existing surveys that fisnoal uses to pick the next survey number. These tables are probably not cached, so a new survey can get the wrong or no question order, and its number can clash with one already used. Both reads should come from the server.

Right now the constructor path that fills AnketSiralar reads AnketTemaDepartmanlar through ReadRam, filtered to rows that are not deleted (!Silinmis), are active (IsActive) and belong to the chosen theme, ordered by SiraNo. fisnoal takes the maximum No over all Anket rows from ReadRam and adds one. If AnketTemaDepartmanlar is not held in RAM, the question list comes back empty or stale. The number then comes from an incomplete set, which probably explains duplicate survey numbers. Other spots in the same area are getting the same treatment. One helper picks ReadRam or ReadSrv by GetRamde(), and the reservation-customer and cost-scheme reads move to ReadSrv.

I switch both calls to ReadSrv and do not add a GetRamde branch, because these types need server data here. The question filter and ordering stay the same. In fisnoal I filter to x.No != null on the server side so the query doesn't pull rows with no number. Max over nothing still gives null, and the ?? 0 keeps the first survey at 1. A test should check that the next number is one above the highest stored No and is 1 when no survey exists. It should also check that the question order follows SiraNo for the theme.